The 3D vector type used for model building is now called Dunk98Vec3, but this file's core machine model code still refers to it by its old name, Shooter98Vec3. Other model files are switching to the new name at the same time, so this file has to follow or the project will not build. Please update every use of the vector type here: the octagonal face helper, the fin emblem decals and the warning lamps. The meshes, positions and orientations must come out exactly as before, so the models look unchanged.

In this file the vector type shows up in a few places. The private static Face helper takes a face index, apothem and y. It works out the face angle as face × 45°, then hands back the face centre, its right vector and its normal as out parameters of the vector type. BuildModel uses the type in two spots. One is the fin emblem decals, which take a position, an along-surface direction and an up vector. The other is the warning lamp loop over faces 3 and 5, which declares c, right and normal, calls Face, and places a decal at the origin with an up vector. All of these name the type explicitly, either as declarations or in constructor calls.

The vector type is now Dunk98Vec3, and the other model files are moving their uses the same way. The transform, renderer and camera types keep their Shooter98 names, as the neighbouring code still uses Shooter98Xform and Shooter98Renderer. So only the vector name changes. I could add a using alias so the old name keeps resolving, but that leaves two names for one type. It also goes against what the other files are doing, so a plain rename at each use is cleaner.

There is no behaviour change to reason about. Every constructor keeps the same arguments. Face keeps the same trigonometry: the normal is (sin θ, 0, cos θ), the centre is that normal scaled by the apothem at height y, and right is (−cos θ, 0, sin θ). The Decal calls keep their sizes and paints. The one thing to watch is that the out parameters in Face's signature and the local declarations in the lamp loop change together, or the out arguments will not match. I also need to search the whole project for any remaining Shooter98Vec3 references, because these hunks probably don't cover every one. Anything left over will fail to compile.

For testing, the build succeeding is the main check. After that I want a test that pins the geometry. Face(3) should give a positive X centre and Face(5) a negative one, which is why face 3 is LampR. The fin part offset should stay at side × 0.515. The generated meshes for this model should match their previous vertex data, which shows the rename did not disturb any decal placement.